In the iManage fetcher, a couple of methods assign a value to a local variable and then return that variable on the next line. This adds noise without clarity. The wanted outcome is the same behaviour with the values returned directly, so the code reads more cleanly.

In the method that fetches a document, the code builds a response from IManageFetcherUtil.GetFetcherItemResponse using the document stream, requestItem.DocumentUri and document.Extension. It stores that in a local called response and then returns it. BuildCustomControl does the same thing: it creates an IManageFetcherSettings from fetcherConfig, puts a new IManageFetcherControl into iManageFetcherControl, and returns that. Neither local is used for anything else, so each can be replaced by returning the expression directly.

I'm keeping iManageFetcherSettings as a local, because it names what gets passed to the constructor. The argument order and the exception handling above the return stay the same. Behaviour does not change, so existing tests that check the fetched response and the built control type should keep passing without edits. Other files in this cleanup probably get the same kind of tidy-up.